In the old lobby's mode chooser, entering a match room and walking to the contest server still go through the old room-entry request and the old IP fields. Every other room entry now goes over the ride link. Match rooms should be entered the same way. A walking match should move the link to the contest server by its domain and come back home if the room can't be entered.

Today ModeChooseAlert enters a match room with SendEnterRoomReq, passing the room id and the map id. Its failure callback takes a message string and shows it with ShowWarningAlert. If the player was moved to another server, it then walks back to originalIp. The contest walk reads NetworkInfo.mIp as the place to return to and targets the server entry's ip. The other entry points (free riding, workout, FTP, road detail) now call SendEnterRoom with a MatchType, the map id cast to uint, 0, true and the room id. The workout and FTP failure callbacks take no arguments, and free riding and road detail pass none. I'll match that here and use MatchType.Match.

The failure callback no longer gets a message, so I'm dropping the warning alert. The walk back home on failure stays, and so does the isInOtherServer reset. The return address now comes from NetworkController.manager.host, and the walk target is the contest entry's domain rather than its ip. The link is addressed by host name now, so an old IP probably wouldn't get us back to the right server. I still need to check that serverList entries always carry a domain. A test should stand up a home and a contest ride server and check two things: a walking match moves the link to the contest server, and a full or refused room brings it back home.